The drag handler in the sliding-car puzzle is hard to read. The grid coordinates from the touch are held in throwaway names. The flag that records whether the moved copy of a car stays on the board is named touchBorder, but it means the opposite: it is true when the car is inside the board, and a comment has to apologise for the name. The warning-suppression pragma also lists code 618 twice, at the top of the file and again in SuperButton. I want the names and pragmas to say what they mean, with puzzle behaviour left exactly as it is.

While the mouse button is held or a touch moves, and a car is selected, the handler converts the touch to a grid cell with touchToGrid and casts it to ints in tmp_x and tmp_y. If the cell is inside the 6x6 board, it clamps the step from tap_x and tap_y to -1..1 and applies it to a copy, mvcar. The axis depends on the car's id: 0 and 1 move in x and span two cells, 2 moves in x and spans three, 3 moves in y and spans two, 4 moves in y and spans three. The flag touchBorder is set true only when the copy's whole span lies within 0..5. It is then combined with pathOK before CarMoveCheck is called. So the flag really means "in bounds". The name suggests hitting the edge, and part of the comment beside it exists only to warn about that.

I'm renaming the flag to inBounds. I'm not inverting its sense instead, because that would mean flipping five assignments and the condition, which is more surface for a mistake in a rename that should not change behaviour. The comment now states the column range and that inBounds is true when the move is in range. I'm renaming v2, tmp_x and tmp_y to grid, gridX and gridY. I'm keeping tap_x and tap_y as they are, since they are probably fields used elsewhere and renaming them would reach beyond this block. The bound checks, the clamping and the per-id cases keep their exact comparisons. Only identifiers and comment text change.

The pragma "#pragma warning disable 618,618" repeats the same code, so I'm reducing it to 618 in both places. The effect is identical: obsolete-API warnings stay suppressed, which this file probably still relies on. SuperButton's other lines stay the same.

Because this is a pure rename, the main risk is missing one use of touchBorder, which the compiler would catch. I also need to make sure the new names don't collide with existing fields or locals in the class; grid, gridX, gridY and inBounds should be checked against the whole file. A test should drag each car type against each board edge and confirm it stops at columns or rows 0 and 5, as before. It should also drag into another car and confirm the move is still refused through CarMoveCheck.